Opening the identification dialog for unidentified devices crashes when the same device is selected twice, for example once directly and again through a selected folder. The dialog should open normally and list each connection only once, however the selection overlaps.

Before the identification form opens, I loop over UnidentifiedDevices and put each one into the unidentifiedDevicesToConnection dictionary, keyed by its Connection. Dictionary.Add throws when the key already exists. The existing comment already says how that happens: a device picked directly and also through a chosen folder shows up twice in the collection. So the user gets an exception instead of the dialog.

I'll check ContainsKey before calling Add, so the first entry for a connection stays and later duplicates are dropped. Assigning through the indexer would also stop the crash, but it silently swaps in the later object. Keeping the first one seems more predictable. I could remove duplicates where UnidentifiedDevices is built, but that probably affects other callers, and this is the only place that needs unique keys. A test should select a device and its parent folder together, then confirm the form opens without an exception and that the connection appears once.